The TalsaTro portfolio screen decides who may open it, and who may sell from it, using its own TalsaTro-specific feature entries. The LorriLix, Nordevio and TradeStation portfolio screens are moving to shared, broker-neutral portfolio and buy/sell features. The TalsaTro screen should follow the same rules, so that one entitlement covers the portfolio screen and one covers trading whichever broker the user has. This keeps behaviour consistent across brokers and means entitlements are set up in one place. The screen's translated texts must stay exactly as they are.

The screen's open-check property runs two tests, and both must pass. It first asks AuthorizationService whether FeatureType.TalsaTro_PortfolioApp is authorized. It then asks DockableScreensService whether the open-screens limit for this.Type is exceeded. Selling is gated in several places. Two action handlers and a try block in the context-menu sell path each check FeatureType.TalsaTro_Trade against BrokersController.TraderAuthorizedMarketAbrv. On failure they pass that same feature to FeatureReleatedMessages.ShowUnAuthorizedMessage and return. The sell context-menu item also carries FeatureType.TalsaTro_Trade on its FeatureType property.

This is the problem. The sibling portfolio screens now check FeatureType.TradingMyPortfolioScreen for opening and FeatureType.TradingBuySellStock for trading, so TalsaTro is the odd one out. A user entitled through the generic features could open and sell in the other brokers' screens but be refused here, or the reverse.

I plan to replace the feature values directly at each call site rather than teaching the authorization layer to map TalsaTro_PortfolioApp and TalsaTro_Trade onto the generic ones. A mapping would hide the real rule behind an old name. The other screens already use direct substitution, so matching them keeps every portfolio screen readable in the same way. The open-screens limit check and the market abbreviation argument stay unchanged, so only the feature consulted changes.

The edge cases are mostly about consistency inside the screen. In each sell path, the feature passed to ShowUnAuthorizedMessage must be the same one passed to IsAuthorized. If they differ, the user is refused for one feature but told about another. The FeatureType on the context-menu sell item must also match the feature the click handler checks, so the menu's state agrees with what happens on click. Every TalsaTro_Trade occurrence in this file has to go, including the one inside the try block. Whether TalsaTro_PortfolioApp and TalsaTro_Trade are still used anywhere else, and whether they can be retired, still needs a look. TradingBuySellStock takes the market abbreviation here just as TalsaTro_Trade did, but I should confirm its market scoping behaves the same for TalsaTro traders.

While I'm in the file I also want to tidy the translation calls. Many of them are written as TextTranslation.TcTextTranslation.ArabizingFormText, a qualification that only resolves because of the enclosing namespace. I'll add a using for TickerChartLive.Services.TextTranslation and call TcTextTranslation directly. This covers the window title, the sell-all and refresh toolbar items, the message-box bodies, the all-portfolios label, the grid sell button, and the sell and edit-columns menu texts. The calls that are fully qualified with TickerChartLive.Services.TextTranslation still compile, so I'll leave them. The Arabic strings and their numeric indices must stay exactly the same.

A test should pin down three things. A user holding the generic portfolio-screen feature can open the screen, and a user without it cannot. Sell from the grid button, from the toolbar and from the context menu is refused without the buy/sell feature, and the refusal message names that same feature. The translated texts, for example the window title and the "بيع" label, come out exactly as before.